Session logs are losing output. While a collection runs, the session keeps appending chunks to its log, and the log is being read at the same moment (for example to check whether the last commands have arrived). When a read and a write collide, the append fails silently and that chunk never reaches the file. Every chunk should land in the log however often it is read.

ReadFileString currently calls File.ReadAllText. That opens the file with a share mode that does not allow writers. WriteFile opens a StreamWriter on the path, which does not share writing either. When a session appends a chunk while its log is being read, for instance while waiting for the last commands in it, the writer's open fails. WriteFile catches the exception and swallows it, so the chunk is dropped with no sign to the caller. Tests reading the log with File.ReadAllText probably hit the same clash.

I'll open explicit FileStreams on both sides with FileShare.ReadWrite: FileAccess.Read for the reader, FileAccess.Write for the writer. The writer uses FileMode.Append or FileMode.Create depending on isAppend, which keeps the current append and overwrite behaviour. Encoding stays EncodingHelper.GetEncoding() on both sides. Retrying inside WriteFile would only narrow the race, and surfacing errors would change every caller, so sharing on both sides is the simpler fix. A reader may see a partial chunk, but the next read catches up. Tests that read logs during a collection should go through ReadFileString. A test should append a few hundred chunks while another thread reads in a loop, then assert that every chunk is present.